The view models that label AC channel values by unit no longer build, because the measurement-type enum they switch on has renamed its members. DbmKV, MiliVolts and DbMv are gone, and the current names are ACO_dBmkV, Millivolt and dBmV. This view model's unit switch, which sets the Rms, Peak, P50 and similar titles, and its fixed-minimum check both need to follow the renamed enum. That restores the build and keeps the unit labels and scale minimum behaving as before.

This view model switches on _units when the data type changes. For each unit it sets the Rms, Peak and P50 titles, along with the PeakRms and F50F100 strings, using the matching translated unit text: "dBmkV", "Mv" or "dBmV". Later, when a fixed minimum is requested, it sets minValue to 0 only if the unit is millivolts. All of these comparisons still use the old member names DbmKV, MiliVolts and DbMv. Those names no longer exist on MeasurementType, so the file fails to compile.

The fix is a one-to-one rename. DbmKV becomes ACO_dBmkV, MiliVolts becomes Millivolt, and DbMv becomes dBmV. The bodies stay as they are, so each case keeps the same translation keys and the millivolt branch still forces a zero minimum. I'm not going to add a mapping layer or cast by integer value. A direct rename keeps the switch readable and lets the compiler catch any case I miss. I also need to add the JalvaRel.PdExpert using, since the renamed members probably need it to resolve here. The sibling channel view model needs the same treatment for its C0–C3 titles and its own fixed-min check. The wider rename touches the online calculator, the shared scale controls and the device view, and those are handled alongside this.

One thing I still need to check is the enum's numeric values. If _units is deserialized or persisted as an integer and the renamed members carry different values, stored settings could map to the wrong unit. A test should pin this down. It should set _units to each of the three types and assert the resulting Rms title uses the expected unit text. It should also confirm that a fixed minimum yields 0 for Millivolt and not for the others.